The steering pad should ease back to the middle once the finger that grabbed it is lifted, even while another finger is still touching the screen somewhere else. A steering value that stays stuck whenever a second finger is down makes the goat hard to control on touch devices.

The level test already pins most of the pad's ownership. Finger 1 begins at x 160 and sets "Zataceni" to -0.5. When the other finger at 1000 ends, that value stays, because only the owner's lift releases the pad. Finger 1 then ends, and after waiting 0.5 s the value must sit between -0.1 and 0. What the test never covers is the common case where some other finger is still down when the owner lets go. If the release or the easing back depends on the screen being empty, the pad will probably not recenter, or it may be taken over by an unrelated touch. I still need to check the pad's input handling for that.

I am making the scenario harder rather than adding a separate test. In the same frame that finger 1 ends, a new finger 2 begins at x 1000, well away from the pad. The assertion stays the same: within 0.5 s the value has to ease into -0.1 to 0. That pins two things. The owner's lift releases the pad even while other touches exist, and a touch starting away from the pad does not grab it and hold the steering. The comment is updated to say a finger stays down.